Loading a saved plain ProxyAsset never finishes. Its recorded class is ProxyAsset itself, so each load adds another ProxyAsset that tries to replace itself again. A proxy whose recorded class matches its own should load once, as an ordinary asset, keeping its data.

Right now Deserialize resolves the recorded "classType" with Type.GetType and calls AddComponent with it. It then defers Destroy on itself and passes the data to the new component. When the recorded type is exactly the component's own class, that new component runs the same Deserialize. It adds yet another copy and recurses without end. A subclass that does not override Deserialize falls into the same loop when it reaches its own type.

I'll compare the resolved type with GetType() before adding anything. If they match, there is nothing to replace, so I call base.Deserialize to load it as an AssetView and return. Using GetType() rather than typeof(ProxyAsset) covers subclasses too: after one hop, the concrete component stops. The test should round-trip a ProxyAsset with a prefabID into a fresh one. It should then check that prefabID comes back and that only a single ProxyAsset component is on the object.